The event receiver can drop or mangle messages when its listener thread hands a message over while the owning thread is polling it. If the listener puts a new message just as the poll finishes the previous one, that message can be lost or arrive empty. Every message should arrive once, in order, however the two threads interleave. Separately, senders and receivers hold shared-memory queues and other disposable resources that are not released when a sender is removed, when a feedback sender is finished with, or when a receiver is disposed. Long-running processes should not leak these handles.

The receiver hands messages over through two fields, the Pending flag and PendingMsg. PutMessage runs on the listener thread and raises Pending before it stores PendingMsg. So a polling thread can see the flag and read the previous or empty message. ClearPendingMessage has the mirror problem. It lowers Pending first and only then resets PendingMsg. A listener that waits on IsPending can slip in a new message in that gap, and the reset then wipes it out. The fix is to store the message before raising the flag in PutMessage, and to reset the message before lowering the flag in ClearPendingMessage. I also make Pending volatile, so the flag writes and reads keep that order and the other thread sees them. A lock would also work. But there is one producer and one consumer, and the flag is already the handshake, so correct ordering plus volatile is enough. I'll add a comment explaining this, so nobody swaps the lines back.

For resources, CSP_EventSender owns a Queue and SharedStrings and never releases them. I make it IDisposable and dispose both. Removing a sender by GUID from CSP_SenderList should dispose it before RemoveAt. In ReceivedMessage, the temporary sender built to post feedback already logs "Deallocate sender" but does nothing. It should be disposed right after PostRawMessage. The receiver's Dispose(bool) should also dispose its Queue and, if one was created, the cancellationTokenSource, after StopEventListener. I still need to check that nothing else holds a reference to a sender after it is removed from the list.

A test should have a listener thread put a long run of numbered feedback messages, each waiting on IsPending, while the main thread calls Idle. It should then check that every number arrives exactly once and in order, and that disposing the receiver afterwards does not throw.